The diagnostic text method that describes a schema transformation instance declares a local string, assigns it with a separate statement, and then returns it. This makes a simple method noisier than it needs to be. It should read as a direct return. The produced text must not change.

The method works out `parentNodeName`. It uses "null reference" when `ParentNode` is null, and otherwise the node's namespace URI and name joined by a colon. It then builds the message with `string.Format`, using `GetType().Name`, the parent name, `CumelativePrefix` and `InstanceIndex`. The result goes into `stringItem` through a split declaration and assignment, and then that variable is returned. The temporary adds nothing: it is not inspected, logged or reused. So I will return the formatted string directly and drop the variable.

I am keeping the format string exactly as it is, including the "cumelative" spelling and the punctuation, because callers or logs may depend on that text. I am also leaving the null-guard comment and the `parentNodeName` logic alone. Behaviour is unchanged, including the no-throw case on a fresh instance. A test should check the full message once with a null parent and once with a set parent node, so the refactor is shown to keep the output the same.